The four text-position helpers for part objects (the X and Y "all text point" methods and the single X and Y text point methods) spell their box parameter as System.Drawing.Rectangle. Inside the serialization namespaces, the rectangle shape type sits one level up and can be confused with the drawing struct. With the shape types being reorganised, these signatures should read as a plain Rectangle that means the drawing struct, like the rest of the part-object code. Callers and the computed text points must not change.

SetXDisplayObjectAllTextPoint, SetYDisplayObjectAllTextPoint, SetDisplayObjectXTextPoint and SetDisplayObjectYTextPoint each take the active box as System.Drawing.Rectangle and work out text anchors and spans from its edges. One example from the doc comments is TextLeft with Left 10 and width 20, which gives 11 to 30. The fully qualified name is probably there because this file's namespace, WindOINV3.Serialization.PartObjects, is nested in WindOINV3.Serialization. The rectangle shape class (its summary reads 矩形) lives in that outer namespace, so a bare Rectangle here would probably bind to the shape class before any using directive, and the signatures would silently take the wrong type.

That shape class is moving into WindOINV3.Serialization.Shapes as part of a wider cleanup. In the same cleanup, the serializer stops reading component type names from SelectionTool and reads them from ComponentTypes, and shared constants and enums move into the serialization layer. Once the shape class is out of the enclosing namespace, nothing nearer should shadow the name, and the plain Rectangle should resolve to System.Drawing.Rectangle. I still need to check that this file has a using for System.Drawing. I also need to check that no other type named Rectangle is visible from this namespace. If anything else is visible, the code either fails to compile or, worse, binds to the wrong type. Keeping the full qualification would also work. But it becomes noise after the move, and it would be inconsistent with the rest of the file.

This should not change behaviour. The parameter type is the same struct, the method bodies are untouched, and callers passing System.Drawing.Rectangle keep compiling without edits. The main check is that the project builds with each signature binding to the drawing struct. Existing tests of the span rules should still pass unchanged, for example TextDown with Bottom 50 and height 10 giving 40 to 49. If no such tests exist, one per alignment case for both axes would pin the results down before and after the move.